In the memory game scene built for the job tests, a card cannot be turned by tapping it. The game can be started, but the cards never respond to input. A tap on a card should turn it so that its motive faces up, which makes the game playable and testable.

Memory() builds the "MemoryGame" root with a MemoryGameGameHandler and one card template. The template has three motive sprites, with Motive set to the first, and a CardBack sprite placed slightly in front at z -0.1. The card object has no collider and nothing wired to input, so a tap hits nothing. The card presumably already has a TurnCard method that hides the back, so what is missing is the wiring, not new game logic.

I'll add a BoxCollider2D sized 3 by 3, which should cover the sprites, and use MethodButton.Add to route the tap to "TurnCard" on the card object. Other tappable things in these scenes are probably wired the same way, which fits better than a custom input handler. Because the handler copies this card, each copy should keep the collider and the binding; that still needs checking. The test should start the game, tap one card at its screen position, step the loop briefly, and assert that CardBack.enabled is false.